Verifying a letter from a QR code that does not point to a signed document currently does nothing visible. The user gets no file and no explanation. They should get a clear warning that the code does not lead to a signed document, so they can tell this apart from a failure.

At present `SignController.VerifikasiSurat` asks `_signRest.VerifikasiSurat` for the bytes. When the call returns null, the method returns null and stays silent. Only a failed write of the downloaded bytes raises "Gagal download file surat.". A code that points to an unsigned document, a random unknown code and an empty string all end up as a null with no message. My plan is to show a warning through `_notifHelper.MsgBoxWarning` on that null branch and keep the null return, so callers do not change. I am not adding separate messages per case, because the REST layer probably does not tell them apart.

This test currently asserts that no message boxes appear. It should instead check the null results for an in-process document, for an unknown GUID plus "01", and for an empty code. It should also assert that exactly three identical warnings were recorded, while the signed document still verifies to its stored bytes. Other tests that expect null must now wrap those calls in `MessageBoxes`.